The interaction script looks up the hand icon's Image component every frame, for every raycast hit, just to show or hide it when the player looks at a tent door. This wastes work in a hot path and clutters the logic. The hand icon should toggle exactly as before, without repeated component lookups.

Today the Update path in BasicInteraction casts rays and, whenever the hit collider has a TentDoor, calls hand.GetComponent<Image>().enabled = true, otherwise false. It does this in several branches, so each frame can run more than one GetComponent call for the same Image. The only thing ever touched on hand is that Image's enabled flag. So I'll hold the Image itself in the hand field and set hand.enabled directly. That is cleaner than caching a second field in Start next to the existing one. The same cleanup is going into TentDoor, where it now uses .transform instead of GetComponent<Transform>(), and into MovePointToPoint.

The declaration of hand has to change type. That probably means the serialized reference in the scene or prefab needs re-linking in the inspector, so I still need to check that. Otherwise hand will be null and throw a NullReferenceException the first time a ray hits anything. Behaviour shouldn't change otherwise. A test should pin down that the hand shows when the ray hits a TentDoor, whether the door is open or closed, and hides when the ray hits something else.